The legacy ACBC reader turns the stored integer codes for attribute rank order, coding method, omitted-level option, constraint type and comparator, and task type into enum members. Those members don't match the ones the builder and the CHO writer check: Excluded attributes, worst-level omissions, screener and BYO tasks. Converted studies can therefore lose screener thresholds, miscount parameters or skip BYO handling. Level constraints also lose their first level. Each stored code should map to the member downstream code expects, and both levels of a level constraint should be kept.

Right now the reader decodes each stored short or byte with a switch and assigns an enum member. The members it uses for rank order are Unranked, Ascending and Descending. For coding method it uses Linear, Quadratic, Logarithmic, Effects, Piecewise and Exponential. For omissions it uses None, Low, Middle and High. Constraints use Ordering or Screen with NotEquals or Equals, and tasks use Unselected, Selected and Screened. None of these lines up with the vocabulary the consumers test against. The builder converts WorstLevelsOmitted into LevelsOmitted under Logit and skips Excluded attributes. The CHO writer counts everything that is not AttributeCodingMethod.Excluded as a parameter, sets its screener flag on AcbcTaskType.Screener, and branches on BYO, Screener and Standard. So every study that passes through this reader needs its codes expressed in those terms.

My mapping keeps each stored code's position and gives it the member the consumers use. Ordering 0, 1 and 2 become None, BestToWorst and WorstToBest, and unknown values still default to None. Algorithm codes 0 through 5 become PartWorth, Linear, UserSpecified, Excluded, LogLinear and Piecewise. The VariableType paired with each code stays as it is: Nominal, Ordinal, Numeric, Nominal, Ordinal, Ordinal. Omitted codes 0 through 3 become NoLevelsOmitted, LevelsOmitted, WorstLevelsOmitted and NotAvailableOmitted. Task types 0, 1 and 2 become BYO, Screener and Standard. I considered adding a translation layer in the consumers instead. That would leave two vocabularies in play and push the problem onto every later reader of the model. Fixing it where the bytes are decoded is the smaller and clearer change.

There is also a real bug in the level-constraint branch. It reads two consecutive Int16 values but assigns both to Level1, so the first level is overwritten and Level2 is never set. The second read has to go to Level2. The byte offset already advances by sizeof(Int16) after each read, so the stream position is not affected. Only the data is lost. In the same branch the type becomes AcbcConstraintType.Level with comparator LessThan. In the other branch the type becomes LinearZero, and the stored comparator maps 0 to LessThan and anything else to GreaterThan. The comment above that mapping still talks about not-equal and equal, so it needs rewording to match.

On edge cases, the unknown-value behaviour stays the same. An ordering outside 0–2 keeps the None default. An omission code outside 0–3 adds nothing to the omissions list, which probably throws the list out of step with the attribute index that later code uses with this._omissions[i]. That deserves a look, but I'm not changing it here. The same goes for algorithm codes above 5, which leave method and type at whatever their initial values are. Task types above 2 leave the task's default type.

Other places have to agree with these names. The builder already tests for Logit, WorstLevelsOmitted and Excluded. The CHO writer uses Screener, BYO, Standard and Excluded. Any other reader or writer that still refers to the old member names probably needs the same update, and I'll search the solution for them.

For tests, I want a small synthetic project and respondent blob that covers every code value. It should assert that each ordering, algorithm and omission code produces the expected member and VariableType. It should also check that a level constraint keeps two different values in Level1 and Level2. The LinearZero comparator needs checking for both 0 and a non-zero value. Task codes 0, 1 and 2 should come back as BYO, Screener and Standard. Finally, an end-to-end check should confirm that a respondent with a screener task turns on the writer's screener parameter.